Melee combos cannot be tested: the bat's test fixture never gives a second attack press during a swing anything to chain into or any reach. Test weapons should be complete enough that a combo swing plays and hits a nearby prop a second time.

The scene helper builds weapon data the way a scene would hold it. Serialized<T> fills every string field with the prefix plus the field name, recurses into nested classes, and leaves every array empty. That is fine for single clip or sound names, but string arrays are probably lists of clip names, and an empty list likely leaves the combo or air-swing step with nothing to play, so the chain silently stops. I want each string[] to hold one prefixed name, like a plain string field. The check has to come before the general IsArray branch, because string[] is itself an array and would otherwise stay empty. Other arrays stay empty.

The melee weapon also needs reach. I set AirSwing01Range and AirSwing02Range to 1 on MeleeAttackAnimations, enough to cover a prop placed 0.8 along x. The test starts a level with the bat and a prop holding 1000 energy. It presses and releases attack, runs 1.5 seconds, presses again, and runs 6 seconds. It then asserts the prop lost exactly two rounds of DamagePerRound[0] and that no errors were logged.